Datas.CorrigeFormatoData only works when the machine's culture renders short dates as dd/MM/yyyy, as pt-PT does. Under other cultures, such as en-US, it returns mangled dates or throws. It should return the same yyyy-MM-dd result whatever the machine's culture is.

Right now each parsing branch builds a DateTime, checks that it is after 1900-01-01, and stores it with ToShortDateString. The final step then slices that string at fixed positions (chars 6–9 for the year, 3–4 for the month, 0–1 for the day) to produce yyyy-MM-dd. The code comment already admits the problem. Under en-US the short date is M/d/yyyy, so the slices land on the wrong characters or run past the end of the string. The existing tests pass only because they wrap the calls in EmPtPT.

The slicing logic itself is fine. The fix is to make the intermediate string always dd/MM/yyyy by formatting with that explicit pattern and CultureInfo.InvariantCulture in all four branches. I also update the comment. Formatting straight to yyyy-MM-dd would be cleaner, but it would also touch the dataCorrigida handling outside these branches, which still needs a look first.

For the test, I switch CurrentCulture to en-US, call the function on "15/03/2024" and assert "2024-03-15". The original culture has to be restored in a finally block so other tests are not affected.